The main window tests start the whole program far more often than they need to, and some checks sit in the wrong place. The side pane's plus tab is checked at the end of a center-tab test. Closing the last tab has its own test that pulls the window's private closing handler out by reflection so the process is not killed. Back, forward, stop and home repeat what the page tool tests already cover. I want fewer, better-placed tests that keep the same behaviour covered, run faster, and no longer depend on swapping a private event handler.

Every test here begins with Ui.Run and Program.Start, so each separate test pays for a full program start and a browser load. Several of them only add one or two checks to a window that a neighbouring test has already built. The test that ends with closing a tab by menu opens the bottom window through NuevaVentanaAbajoToolStripMenuItem only to click the side pane's plus tab. The test that opens the bottom window does the same thing and stops just short of that click. The plus-tab check belongs with that second test. There I can name tcSide200 once as side, keep the check that it holds two tabs, click the last tab's rectangle offset by five pixels, and then expect three tabs and a loaded browser at index 1. After that the existing tsClose click still collapses Panel2 of scAllBrowser.

ClosingTheLastTabClosesTheWindow is the awkward one. The program ends in frmMain_FormClosing by killing the process, so the test builds a delegate to that private method by name, removes it from FormClosing, and adds its own handler that counts and cancels. That couples the test to a method name and to the order in which handlers are attached. The test before it already ends with one tab left in the center, with the side pane closed through CerrarPestañaToolStripMenuItem1 and scSecondaryBrowser's Panel2 collapsed. That is exactly the state in which closing the last page should close the window. So I add the checks to that test. I read closings from Program.Closings instead of a local counter. It needs a look to confirm that it records each close attempt and does not end the process in the test run. The checks are: the list is empty first, it holds one item after the glyph click on tab 0, and it holds two after the CerrarPestañaToolStripMenuItem click. The tab count stays at 1 because the window refuses to drop its last page.

The old test also showed that closing a non-last tab, by the glyph at index 1 after addNewTab, does not close the window. In the merged form the empty check on Program.Closings at the start covers that, provided the earlier steps of that test closed tabs without any close being recorded. That is the edge worth keeping. A glyph click that wrongly closed the window would show up as a non-empty list before the last-tab click.

BackForwardStopAndHome starts its own TestServer, navigates twice, steps back and forward, then starts a load, stops it, and goes home to Google. The page tool test for back, forward and the address bar already runs a server and a tab through the same buttons. So stop and home move there. That test's name grows to say so. After reaching "Two", it starts navigating to tools.html, clicks msSideStop, pumps half a second, and expects the URL to still be two.html. Home is then awaited until the browser is not busy and the URL is the Google address. Here I can delete the whole test.

In the media tests the gallery test hosts a ShowGalery that nothing in the program shows, as its own comment says. It tests a control the user never sees, so it goes too.

What the tests should pin down afterwards stays as before. The side plus tab adds a tab and loads it. Closing the last center page, by glyph or by menu, asks the window to close each time but leaves one tab. Closing a non-last page asks nothing. Stop keeps the loaded page, and home lands on the start page.